When the settings dialog opens and legacy runtime options are migrated, the migration rewrites the whole target settings section in settings.json from the loaded settings object. That pins every current value, including ones that only came from defaults, and it drops any keys in that section the object does not model. The only thing that needs to be kept from this migration is that source auto-detect is on. Please make opening the dialog change only that one value for the current target, default or named, and leave the rest of settings.json as it was.

At load, when `TranslationLanguageSelectionPolicy.MigrateLegacyRuntimeOptions(settings)` reports a migration, the view model calls `WriteSettingsFile` with `SetTargetSection(root, settings)`. That serializes the whole `TargetSettings` object and replaces the target's section: `TargetSettings` at the root when `Target` is empty, or the entry for `Target` under `TargetSettingsSetup.TargetsSection` otherwise. So just opening the dialog turns the merged, in-memory configuration into a full snapshot in the file. The comment says what matters. The legacy options never chose auto-detect, the online translator turns it on, and that is the part to keep. Everything else in the snapshot is a side effect.

I'll make the migration write one value, `IsSourceAutoDetect = true`, inside the `Language` object of the target's section. To reach that node without clobbering siblings, I need a helper that returns the child object under a key and creates an empty one when the key is missing or holds something that is not an object. Then a `TargetNode(root)` that uses it to pick either `TargetSettings` or `Targets[Target]`. I could keep `SetTargetSection` and build a partial object to pass it, but it replaces the whole node, which is the problem. Navigating and setting one property is the direct fix. Once `ChildObject` exists, the `CommonSettings` block in save can use it too, replacing the hand-written "create if not JsonObject" check. Saving should still replace the whole target section with the user's edited settings, so that serialize-and-assign logic moves inline into the save lambda. `SetTargetSection` then goes away.

Edge cases. The file may have no target section, no `Targets` object, or no entry for this target. All of these get created. If `Language` exists but is not an object, it is replaced, which matches the old handling of `CommonSettings`. I'm assuming auto-detect is the only thing worth persisting from the migration. Whether `MigrateLegacyRuntimeOptions` also changes other language fields that used to reach the file through the snapshot still needs a look. So does whether the legacy keys stay in the file and the migration runs again on each load. If it does rerun, writing the same `true` again is harmless but wastes a reload.

A test should start from a settings.json whose target section has extra keys and a `Language` object with other fields. After loading with legacy options present, only `Language.IsSourceAutoDetect` should have changed, and it should be true. Both the default target and a named target under the targets section need covering, along with a file that lacks those sections. Save should still write the full target section, each section's settings, and the trimmed `ModelStorageRoot`.